Saving a nota fiscal de entrada can fail when one of the values bound to a parameterized command is missing, such as a null field value or Nothing. An absent value should simply be stored as empty text so the purchase saves instead of failing partway.

Criar_Comando turns every value into a string with CStr before it appends an adVarChar parameter. CStr on a database null (DBNull) raises a cast exception. CStr on Nothing probably gives Nothing back, and that then goes to CreateParameter as the parameter value. Callers often pass recordset fields or textbox contents directly, so one empty column can stop the whole save.

I plan to build the text with "" & valor. String concatenation treats Nothing and DBNull as empty strings and formats ordinary values the way CStr does, so formatted numbers still arrive unchanged. The Math.Max(1, Len(...)) guard already gives an empty string a valid size of 1, so nothing else in the function needs to change. I also need to update the doc comment so it says that Nothing is sent as "". A test should save a nota fiscal from the menu end to end and then check the nf_compra_a, ct_pag and kardex rows. Ideally it should also bind an empty or null value and confirm it is stored as "".